The field that maps grid rows to 1D code symbologies is named _codeTypeStrings, but it holds CodeSymbologies1D values, not strings. That name misleads anyone who reads the row-handling code. It should get a name that matches its contents. Behaviour must not change.

The private array _codeTypeStrings is typed CodeSymbologies1D[]. It is filled with one of two lists depending on whether CurrentFirmware is below 456. Several places read it: FillTable sizes the grid rows and row heights from its length, the language handler loops over it, setValues sets the checkbox column from it, getArrayIndex searches it with Array.IndexOf, and two grid event handlers index it by RowIndex. The "Strings" suffix suggests it holds names, which is wrong. Code that indexes it alongside the text column is easy to misread for that reason.

I will rename it to _codeTypes everywhere it is used, across the partial class files. I will also update the comments that mention it, including the one in the row-click handler next to the RowIndex bounds checks. The logic stays exactly the same: the bounds guards, the null check in setValues, and the row-to-index alignment. Because nothing else changes, a clean build that finds no stale references is the main check. The existing behaviour of row clicks and checkbox toggles should still work afterward.